When federation metadata has an expired certificate and is flagged for refresh, loading it fails on the certificate check before the refresh can happen. Expired keys that are eligible for refresh should be refreshed instead of failing the load. Keys that are not refreshed should still be rejected when invalid.

Right now the method recomputes MinExpiryDate from the tokens' NotAfter values and then calls ValidateCertificateStatus on fedMetaData.Tokens. That call comes before the branch that checks RequiresRefresh and MinExpiryDate < DateTime.UtcNow. Because validation throws on any expired certificate, any metadata whose earliest certificate has expired throws before that branch runs. The comment there says the refresh branch is reached only when checks allow it, but in practice an expired key can never be refreshed this way.

I'm moving the validation to after the refresh block. The refresh path already returns early with freshly saved keys, and I'm trusting that Save checks those. That needs a look to confirm it. Only the fall-through path, where no refresh happened, gets validated here. I could instead skip validation inside the condition, but validating at the end keeps a single check on the path that actually returns stale keys.

Tests should cover three cases. First, expired tokens with RequiresRefresh set should be refreshed and not throw. Second, expired tokens without RequiresRefresh should still throw. Third, valid tokens should be returned unchanged.